Several public members carry misspelled names: BaseSpeedupCostOverriden on the bow component speedup data, IsPromocodeAvalaible on the promo manager, Tropies on the online event user, and GetTrophiesRequiredToUnlockTeir on the arena game. Callers have to type these misspellings, and that makes the API awkward to find and easy to misread. Rename them to the correct spellings and keep behaviour unchanged.

The speedup data class sets a flag, currently spelled BaseSpeedupCostOverriden, when the build data has a "speedupCost" entry. GetDeprecatedSpeedupCost reads that flag to choose between the configured gold spread over the build minutes and 0.5 per minute. The flag works correctly; only the name is wrong. The economy tests read it directly, so they have to move to BaseSpeedupCostOverridden along with the declaration and both assignments. I am renaming outright instead of keeping a deprecated alias with the old name. These members seem to be used only inside the project, and an alias would keep the misspelling around.

The same cleanup covers IsPromocodeAvailable in the promo tests, and Trophies and GetTrophiesRequiredToUnlockTier in the world tests. Their declarations and any other callers in the project still need a look so that nothing keeps using an old name. The compiler will flag any that I miss. No logic changes, so the existing assertions stay as they are. For example, 3600 s priced at 20 gold, 10 minutes left, gives 4 gold, and an overdue build gives 0. The tests only need to compile against the new names and pass as before.